WeChat values merged into a person's element list get a type label that is the literal text "ElementTypeEnum.WECHAT.ToString()" instead of the real WeChat type name. Duplicate checks and type-ID lookups therefore miss. These entries should be tagged with the correct WeChat element type.

In the "WeChat" branch, each incoming value is checked against PersonModel.ElementList by comparing EType to the string "ElementTypeEnum.WECHAT.ToString()". That is a quoted expression, not a call. The existence check and the lookup for an empty WeChat slot compare against text that real entries probably never hold. So an existing WeChat value is not recognised and can be added again. An empty slot is never reused. The new ElementModel gets that bogus EType, and GetElementTypeID is asked about a type name it probably doesn't know. The fix is to drop the quotes so all four places use ElementTypeEnum.WECHAT.ToString(). That matches how the enum is meant to be used, and a hand-typed literal could drift from the enum.

I still need to look at the other cases in this switch and elsewhere in the file for the same quoted-expression mistake. A test should feed a WeChat value that already exists and confirm nothing is added. It should also feed a new value where an empty WeChat entry exists and confirm the empty entry is reused rather than a second entry added. Finally, it should check that a freshly added entry carries the proper EType and a valid ETypeID.